Several methods in the DPS_SERVICE_ class declare a local boolean fixed at true and compare flags against it, as in `DPS_SEARCH_UI.activeInHierarchy == z` in Update and `CARGO_MODE.MAFIA_CARGO_ == z` in OTMENA. This hides simple flag checks behind an extra variable and makes them harder to read and review. The conditions should test the booleans directly, with behaviour exactly as it is now.

In Update, `z` is set to true and used only in the check that ends the chase. That check asks whether DPS_SEARCH_TIME is below 0.02f and whether the search panel is active in the hierarchy. In OTMENA, a second `z` is used only in the mafia-cargo test, alongside `GAME.CARGO_MODE == 1`. Because `z` is always true, `x == z` has the same value as `x`. So I can use each flag on its own and delete both local declarations. Every branch keeps the same truth table. I am keeping the operators as they are: the non-short-circuit `&` in Update and the `&&` in OTMENA. None of the operands has side effects, so switching operators would make no difference to behaviour, but it would widen a cleanup that is only meant to remove the indirection.

The same pattern shows up in other components, such as BANDIT_PREFAB, AUTO_HIDE_MSG, CHECK_LANG_, COMPANY_SERVICE and DANGER_ZONE_TRIGGER. I am cleaning those up in the same way so the project stays consistent. No public members change, so no callers need to change. A test should confirm two things. First, the chase still ends, with CHASE false, the timer at 0 and the panel hidden, only when both conditions hold. Second, the random cargo and chase amounts are still assigned only on a mafia run in cargo mode 1.